Preloading a prefab through ResMgr creates a live instance instead of just loading the asset. Loading a wanted-fight scene, for example, probably brings up a WantedReport before the fight has finished. Preloading should only load the asset, and the report should appear only when the fight ends.

Today ResMgr.Instantiate loads the asset and, whenever it is a GameObject, returns Object.Instantiate of it. The preload argument has no effect on that branch. So a caller that only wants to warm up a prefab gets a real object in the scene. That is probably why WantedReport.Instance is already set once the fight's scene is loaded. The wanted test encodes this: it waits for WantedReport.Instance != null together with GameRun.Loaded(), and its comment says the report's art is loaded with the scene.

The smallest fix is to skip instantiation when preload is true. A preloaded prefab then probably falls through and comes back as the raw asset, like a texture or sound does. The doc comment needs to say so. I considered a separate preload method, but callers already pass the flag, so honouring it keeps them unchanged. Other callers that pass preload and rely on getting an instance still need a look.

The test should wait only for GameRun.Loaded. It should then wait for the report frame to appear after the FinishResponse push.